Error checks on `BusinessStatus` are spelled differently across the ClTools and JkAutoIntegration code: Fail, Failure, Failed, ERROR and ERR. The master-data creation path uses `Fail` as well. Error handling should use the project's single failure member consistently so that these checks compile and fail fast in the same way everywhere.

In the master-data `Create(string text)` method, two checks compare against `BaseFramework.BusinessStatus.Fail`. The first is on the result of `CreateCode(m_LatestCode, m_CodeLength)`. The second is on `m_Proxy.Create(...)`. Either failure should return early with a `BusinessEntityResult<BEMasterData>`. Other files compare against `Failure`, `Failed`, `ERROR` or `ERR` for what is probably the same failure state. These are being moved to `Error`, so I'll use `Error` here too. That way every early return keys off one member name.

I'm only changing the member name. The early-return bodies stay as they are. There is an alternative: add aliases to the enum for each spelling. I'm not doing that, because it would keep the inconsistency alive. Any other files that still use the old spellings need a look too. A test should pin down that a failing `CreateCode` or a failing proxy `Create` makes `Create` return the early error result rather than carrying on.